Bots that go after gear pickups pick the farthest valid pickup within their vision cylinder, not the closest. They walk past nearby gear to reach distant items, which looks wrong and wastes time. They should go for the nearest suitable pickup first.

The search collects GearPickupComponent candidates from spatialStructure.FindWithinCylinder, using the bot's vision range scaled by m_visionBias. It then sorts them with OrderByDescending on Vector3.DistanceSq from botWorldPosition. The farthest candidate ends up at the front of orderedTargets, and also at the front of orderedNonHazardTargets, which is the same sequence with anything in a hazard area filtered out. Whatever later takes the first entry therefore gets the most distant pickup. That is the reverse of what a bot should want. The fix is to switch to ascending order with OrderBy. Keeping DistanceSq as the key is fine, because squared distance ranks candidates the same way as real distance and skips the square root.

The hazard filter runs on the sorted sequence, and Where keeps the order it is given, so the non-hazard list becomes nearest-first too. Equal distances are not given any tie-breaking, so their order just follows whatever the search returns. A test should place pickups at several distances inside the vision range and check that the bot targets the nearest one outside any hazard area. It should also check that a closer pickup inside a hazard area is skipped in favour of the next nearest one.